Tests that launch the program under Xvfb sometimes fail for no real reason. When several programs connect to the display at once, Xvfb now and then refuses one, and the run dies with "Could not open display". These flaky failures should stop, while real failures still fail.

The test helper builds a ProcessStartInfo with its own XDG_DATA_HOME, HOME and optionally a PATH prefix. It starts the process once, collects output and errors, and fills Output, Errors, Lines and ExitInfo. It then asserts that the process exited with code 0. A refused display connection therefore fails the test outright, even though the program never got going. Such a run had no side effects yet, so starting it again is harmless.

I'll wrap the start in a loop. After a run, if ExitInfo isn't "exit 0", Errors contains "Could not open display", and fewer than three attempts have been made, it starts over. Otherwise it falls through to the same assertion and returns this from inside the using block. A process that was killed also counts as a failure here. Matching that specific message keeps genuine crashes from being retried. The cap means a broken display still surfaces, with the last run's output in the message. Each attempt overwrites the result fields, so only the final run is reported.